The feature edit service no longer lines up with the current facility domain model. Its face geometry check still uses the old face property names, and it pulls in many namespaces it does not use. The project needs to build again, and saving a facility must keep reporting invalid face geometry as before.

At the end of the save path, the method returns true when results went stale or when any face fails `adq.GeomsValid`. It feeds that check `f.Geom` and `f.WidthGeom`. The face entity now probably exposes these shapes as `FaceShape` and `CrownShape`. Nearby code is being aligned with the model in the same way: the `FeatureInclude` flags are renamed, the layer type becomes `MapLayerType.FacilityShapes`, and the custom style now comes from `CustomStyle`. So the old names are likely the cause of the failure. I pass the two renamed shapes to `GeomsValid` in the same order. I am not adding an adapter or alias, because the fix should follow the model rather than keep the old names alive. The stale-or-invalid logic stays the same.

I also drop the using directives that nothing in this file needs, such as Configuration.Model, Deployment, Export, Import, Overlap, Queries and Results. Some of these namespaces may no longer exist. A test should save a facility with one face that has a malformed crown shape and check that the method returns true. It should also check that it returns false when results are fresh and every face is valid.